The race test for switching to the steering wheel checks the saved control choice and sensitivity against hard-coded keys and values: control id 1 and "SENSITIVITY1". These only work if the enum value happens to be 1. The assertions should follow the SteeringMethod value, so the test states its intent and keeps working if the enum order changes.

The test runs "ouya U", opens CONTROLS, picks STEERING WHEEL, sets the slider to 8 and goes back. It then asserts that Play.gm.getSteeringMethod() is SteeringMethod.STEERING_WHEEL. Right after, it expects PlayerPrefs "CURRENT_CONTROL_ID" to be the literal 1 and reads the sensitivity from "SENSITIVITY1". Those literals assume STEERING_WHEEL casts to 1, which is probably true today but is not written anywhere in the test. Reordering the enum would break the check for no real reason, and a reader cannot tell where the 1 comes from.

I'll take the expected id from (int)SteeringMethod.STEERING_WHEEL and build the sensitivity key as "SENSITIVITY" plus that same cast. This probably mirrors how the game stores the prefs, but I still need to confirm the key format in the settings code. The expected 0.8f at 3-digit precision stays as it is, since slider 8 should still give that value. The rest of the test is unaffected.